The bridge update classes that route firmware and signal events use the name "deviceId" for the key they pass to RobotProvider.GetRobot, although that key identifies a robot. The naming should say "robot id" throughout, so readers don't mistake it for a separate device identifier.

Right now ErrorUpdate stores the identifier it gets in its constructor as _deviceId. In Perform it passes that value to RobotProvider.Instance.GetRobot and forwards the firmware error to the robot's FirmwareControl. The value is really a robot lookup key, so calling it a device id is misleading. The sibling classes do the same thing: the firmware NotificationUpdate and ProgressUpdate, SignalStrengthUpdate, RemoteSignalStrengthUpdate, and the native NotificationUpdate. I want the same name in all of them, so I'm renaming the constructor parameter and the field to robotId and _robotId in every one of those classes at once.

This is a rename only. The parameter position and type stay the same, so callers that pass arguments by position keep compiling. Any caller that uses the named argument deviceId: will break, and I still need to search for those. Behaviour does not change, which means the tests that matter are the existing ones confirming each update still reaches the right robot. In the firmware NotificationUpdate, the verbose log call should switch to the renamed parameter as well.